The recompiled ARM9 function files carry long lists of `using static` imports and aliases for helper classes they never call. This clutters every file and hides which helpers each function really depends on. The files should import only what they use, with no change in behaviour.

This file brings in `LibRecomp.ARM9.Helpers`, `Multiply`, `SaturatingArithmetic`, `Saturation` and `NTRModern.ARM9.MemoryMap` as static imports, but its bodies probably call none of their members. It still needs the load and store helpers, `CPUTiming`, `Recomp`, `Shifter`, `Scheduler` and `Memory`, so those imports stay. The same kind of stale import runs through the other function files, and I am cleaning them up together so they stay consistent.

Before dropping each import I still need to confirm that nothing in the body resolves through it. This matters most for short, generic names such as a saturate or multiply helper, which could come from several static classes. Dropping the wrong import could also make a call resolve to a different overload. The safe check is a clean build with no new ambiguity or missing-symbol errors. After that, the recompiled functions' results and cycle counts should match the previous build exactly, because only imports change in this file.